Systems refer to component type ids in several inconsistent ways: per-class static ids, a ComponentReference enum, ComponentMapper constants, and a casted ComponentTypeId enum. RenderSystem still uses Aspect.StaticTypeId and Placement.StaticTypeId. All systems should look component types up through one consistent id source, so that they agree and stay maintainable.

RenderSystem passes Aspect.StaticTypeId and Placement.StaticTypeId to the base constructor as the required component set. It passes the same ids to EntityManager.Main.GetComponentManager for its placement and aspect mappers. The other systems are moving to ComponentTypeIds: LaserSystem, InputSystem, MouseInputSystem and EntanglementSystem. If RenderSystem keeps the per-class static ids, it would depend on a second source of truth. If those ids ever differed from the shared ones, the render system would match different entities than the rest. So I switch both the required-types array and the two mapper lookups to ComponentTypeIds.Aspect and ComponentTypeIds.Placement.

The order in the array stays Aspect then Placement. LaserSystem passes these ids without a cast, so they are probably int constants and need no cast here. I still need to check whether the static ids on the component classes are still used anywhere or can be dropped. A test should confirm that RenderSystem still picks up entities that have both Aspect and Placement and gets the correct mappers.